The CIP device editor is being moved onto the released device-object interfaces, and it cannot compile against them yet. The interfaces lack several members it relies on. It needs to mark parameters as not downloaded and read their original type and always-mapping flag. It needs to batch parameter-set changes and keep a manual IEC address on a channel. It needs to read enumeration identifiers and descriptions. It needs to walk a scanner's adapters' driver information and add or remove function-block instances in their required libraries. Without these members the EtherNet/IP target and remote-adapter features cannot be built.

Today the device-object interfaces the editor has to talk to are almost empty where it needs them. IParameter4 and IParameter15 declare nothing of their own. IParameterSet5 only exposes the string table, the top-level sections and AddParameterSection. IIoMapping offers just VariableMappings. IFbInstanceList is an empty marker. IEnumerationValue has only VisibleName. The new EtherNet/IP code in the editor already calls things like target.AutomaticIecAddress and target.IecAddress when it copies a member's mapping onto a fresh channel. It also calls (added?.FbInstances as IFbInstanceList2)?.AddFbInstance in RemoteAdapterInstance.CreateNewInstance. Those calls have nothing to bind to, so the fix is to declare exactly what the editor uses, and no more.

I am adding members to existing released interfaces only where they are still empty or minimal. I am also adding small new interfaces where the editor casts to a newer level. IFbInstanceList2 carries AddFbInstance and RemoveFbInstance. IIoProvider2 carries DriverInfo. IParameterSet6 is, for now, just the name the mapping creators ask for. One alternative would be to hang everything on IParameter and IParameterSet directly, but that would widen interfaces every other consumer implements. Putting the mutating FB-instance calls on a second list interface keeps plain IFbInstanceList read-only: it gets Count, an indexer and IEnumerable. IConnector10 also gains Children so the editor can reach a scanner's adapters. From there it probably casts them to IIoProvider2 to read their required libraries.

IParameter16 now also extends IParameter4 and IDataElement8. That lets one cast give the editor SetDownload, ParamType and AlwaysMapping together with the data-element members, instead of chaining casts across three interfaces. IParameter4 sits far below IParameter15 in the chain, so I need to check that the implementing class already satisfies every path. It probably does, since it already implements the higher levels. IFbInstanceList now derives from System.Collections.IEnumerable, so every implementation must provide GetEnumerator. That needs a look in the implementing assembly.

There are edge cases in the mapping copy. When the channel already exists with its own variable mappings, the copy is skipped, because the helper returns early if target.VariableMappings.Count is above zero. When source and target are the same object, nothing is copied either. A manual IEC address carries over only when the source's AutomaticIecAddress is false, and the setter must then accept an explicit address. In CreateNewInstance the FB name gets the namespace prefix only when a namespace is given. The new library is picked as the last entry after AddRequiredLib, so Count must reflect the add at once.

Beyond this file, the implementations in the device-object assembly must provide every new member: BeginUpdate and EndUpdate on the parameter set, Identifier and Description on enumeration values, and FbName and the Instance variable on FB instances. Editor-side code also changes. AssemblyParameter switches its filler-byte mappings to a dictionary keyed by position, and it gains the online-parameter id helper.

A test should pin down several behaviours. A mapping with a manual IEC address keeps that address on a newly created channel. An existing channel that already has mappings is left untouched. AddFbInstance on an adapter's used child connector yields an instance whose FbName includes the namespace and whose variable is the adapter's name. Enumerating IFbInstanceList gives the same items as the indexer up to Count. Casting a parameter to IParameter16 exposes both SetDownload and ParamType.